When date-validity management is on, the lookup that should offer only projects valid on the document's reference date returns records it should not. The validity condition is appended after an "AND" to the allocation pattern without its own grouping. So a record that matches any later validity branch is accepted even when it fails the earlier conditions. The lookup should require the earlier conditions and any one of the validity cases together.

Right now ForceWherePattern gets "AND (DataFineValidita AND DataInizioValidita) OR (...) OR (...) OR (...)" appended when a pattern already exists. The existing pattern is the cost allocation part set just above. Since AND binds tighter than OR, this reads as "(existing AND first validity case) OR second case OR third OR fourth". That means a project with an empty end date and a start date before the reference date passes whatever the allocation filter says. The fix is to wrap the four validity alternatives in one outer pair of parentheses, so the whole group joins as a single AND term. I do the same in the branch with no prior pattern. There it is harmless on its own, but it keeps the appended fragment self-contained if anything is added after it. Reordering parameters would not fix this; only grouping fixes the precedence.

The identical four-case string appears in the Operativi and Magazzino lookups, so they need the same grouping. The DichiarazioneAnnullataNO/SI patterns have the same OR-precedence flaw and need their OR pair grouped too. A test should use a record that fails the allocation condition but has an empty end date and a valid start date, and it should be excluded.